The documentation on the physics category table's Equals says its 32 entries are compared by reference identity, so separately built tables with matching entries would compare unequal. That misleads anyone relying on equality. The comments should correctly describe value comparison of each slot.

The summary on Equals claims each slot goes through (object) casts and is tested by reference identity. The field comment adds that two fresh tables compare unequal because every slot is a distinct PhysicsCategoryDefinition. I think this misreads the comparison. If the body uses object.Equals, as the RaytraceAoSettingsDDF body does for Temporal and Blur, that call dispatches to the entry's own Equals override, not to reference identity. I still need to check that the table's Equals body really compares slots that way before I reword anything.

Once that is confirmed, the fix is to the comments, not the code. I rewrite the Equals summary as per-slot value equality, where two null slots also match. I drop the fresh-table claim, because whether two fresh tables are equal now depends on PhysicsCategoryDefinition's Equals. The same wrong wording appears on sibling types and needs the same correction. A test should build two tables from separately created but equal entries and expect Equals to be true with matching GetHashCode.